When the player uses the correct item on an interaction, the item is consumed and the interaction counts as done immediately, while the character is still speaking the correct-item dialogue. Both should happen only once that dialogue has finished, so inventory and progression don't change mid-speech.

Right now RightItemUsed calls InventoryManager.instance.ItemUsed(item) straight away and then OnReachedinteraction. That method starts a SpeakCharacterAction with correctItemDialogue, attaches OnSpeakDone to its onDoneEvent, and then calls base.DoInteraction() in the same frame. So the item leaves the inventory and the interaction completes as soon as the line starts, not when it ends. Whatever hangs off ItemUsed and DoInteraction can run while the character is still talking.

I'll remove both calls from their current places and make OnSpeakDone, which the speak action already triggers, the single point where the item is used and base.DoInteraction() runs. this.item is already stored in RightItemUsed, so OnSpeakDone can reach it. I'll reword the comment about the handler being attached after RunAction, since completion now depends on that handler firing. That makes one case worth checking: if a SpeakCharacterAction could ever finish synchronously inside RunAction, the handler would never fire and the interaction would never complete. I need to confirm that can't happen. A test should check that the item is still in the inventory and the interaction isn't complete while the dialogue runs, and that both happen exactly once when it finishes.